Saving a new rule in the rule editor produces a broken rules file. A rule built from several grid rows is stored as a cross product: two grid rows turn into 2 rule items, 4 table conditions and 8 attribute conditions instead of one of each per row. The new rule set row gets no rule id. New rule numbers always start with "R" and drop the category's own prefix. The file is written without its schema. After adding a rule, the new tree node is not selected. Saved rules should match what the user entered and reload correctly.

When a rule is saved, the code adds a RuleSet row with a description and a task, then loops over the grid rows. For each grid row it adds a RuleItem. Inside that it loops over every grid row again to add TableConditions. Inside that it loops over every grid row once more to add AttributeConditions. The comment in the code admits this: two grid rows give 2 RuleItem, 4 TableConditions and 8 AttributeConditions rows. That is a cross product, not a rule. Each grid row should give one RuleItem, one TableConditions row under it and one AttributeConditions row under that, all taken from the same grid row.

The smallest correct fix is to stop iterating in the inner levels and bind the indices to the outer one. I will set j and k to i and keep the existing brace blocks. That way the parent-id lookups and column reads between the levels stay as they are, and only the indexing changes. I could flatten the whole block into one body, but that means more churn around the identity lookups for no change in behaviour. I will also rewrite the comment to describe one RuleItem, one TableConditions row and one AttributeConditions row per grid row.

The RuleSet row never gets its ruleId, so the saved set cannot be tied back to the rule shown in the form. The form already shows the id in lblRule_Id, so I will copy lblRule_Id.Text into drRule["ruleId"] before the row is added. The new-rule-number helper has a similar flaw. It reads the six characters after index 2 of the last rule's name, but it builds the new name as "R" plus the number. That throws away whatever two-character prefix the category uses, and it gives a name shaped unlike its siblings. I will take the first two characters of the last node's name as the prefix instead. The number is still formatted without zero padding. Whether a generated name is still long enough for the next Substring(2, 6) call needs a look against real names in the file.

The dataset is written with plain WriteXml, so the file holds no schema. The tree is rebuilt from that file right away. Without a schema, a reload probably has to infer column types and relations, and the parent/child ids and auto-increment identities may not survive. Writing with XmlWriteMode.WriteSchema keeps the structure in the file itself. I still need to check that whatever reads the rules file accepts an inline schema.

In the add-node path, the new node is appended and looked up, but the selection stays where it was. The grid and execute checkbox become visible, but they are not tied to the visible selection. Setting trvRules.SelectedNode to the new node keeps what the user sees in line with what they are editing. The related form changes in this batch are separate fixes and do not affect this logic.

Tests should check that saving a rule with N grid rows gives exactly N RuleItem, N TableConditions and N AttributeConditions rows. Each condition must carry its own grid row's tableAttribute and operation, and each must point to the right parent id. The RuleSet row should carry the label's ruleId. A new rule number should keep the last rule's two-character prefix and increment the number. The written file should contain a schema and should load back into the tree. After adding a rule, the new node should be the selected one.